The online-payment block on the pay page has several problems. Opening it without a DetailID in the query string throws instead of rendering. Payment buttons appear for any order number, even when no shopper is signed in or the order belongs to someone else; only the signed-in shopper's own order should get buttons. The bank form always charges 0.01, Tenpay and Alipay send shoppers back to a localhost address instead of the configured site URL, and Alipay gets a timestamp rather than the order's number. Payments need to carry the real order data.

ParseInterPay reads DetailID with Request.QueryString["DetailID"].ToString(). When the key is missing the indexer returns null and the ToString call throws, so the page fails instead of rendering. int.TryParse already copes with a null string and leaves DetailNo at 0, so dropping the ToString call is enough. Then GetList finds no row and the rest of the method has to cope with an empty table.

The method looks up the orderdetail row by detailid alone and then builds every enabled payment form from it, whoever is asking. I want buttons only for the shopper who owns the order. Right after the lookup, if a row came back and either SessionOprate.SessionOprate.Shop is null or the row's username differs from Shop.username, I clear the table's rows. Clearing the rows is simpler than adding a second flag, because the existing orderamount expression already falls back to 0 when there are no rows. Then I guard the whole isInterPay == "1" branch with a row count above 0. Every payment branch indexes Rows[0] directly, so without that guard a cleared table or an unknown DetailID would throw rather than give empty output. A missing DetailID, an unknown one and another shopper's order all end up on the same path.

In the bank form, v_amount is computed as orderamount plus one percent, but the hidden input writes a fixed "0.01", so the computed value is never used. I write v_amount into the field. Convert.ToString on a double also gives whatever digits the float arithmetic produces, so I format with "0.00" to get a two-decimal amount. For a 25.50 order that should give 25.76.

The Tenpay and Alipay return_url values point at localhost addresses. The site's base URL is probably kept in the config table as weburl, and Gpc.GetMember(" id=1", "weburl", "config") should fetch it. I append the existing relative paths, tenpayApp/return_url.aspx and js_vs2005_gb/return_url.aspx, to that value. This assumes the stored weburl ends with a slash, which I should check against the seed data. Alipay's out_trade_no is currently DateTime.Now formatted to the second, which cannot be tied back to the order. I use the row's goods value, the same field Tenpay already sends as sp_billno.

The other template class has its own ParseInterPay with the same DetailID read, the same lookup and its own Tenpay and Alipay branches. It needs the same null-tolerant read, the same ownership check and row guard, and the same Tenpay return_url. Its Alipay link is built by string concatenation, so there the order number should be URL-encoded into both body and out_trade_no in place of the hard-coded trade number. Its Eval also starts Index at 0, so an unknown method name silently runs the first parser. Starting at -1 and returning null when nothing matches brings it in line with InvokeVar, which already returns null there.

The tests need a way to re-issue the request with a different query string and to sign a shopper in. For the owner, they should check that the bank v_amount is 25.76, that both return_urls carry the configured base URL in encoded form, and that out_trade_no is the order's goods value, as sp_billno already is. They should also cover a different signed-in shopper, an empty query and an unknown DetailID. In each of those, InvokeVar should return an empty string and EntrustVar only its empty table wrapper. The existing test that expected an unknown name to fall through to the first function through Eval becomes a null expectation.